Importing a project fails when an element's ElementID node is present but empty, because the import tries to read it as an integer and throws. Such elements should import normally, just without an old-to-new ID mapping. This applies to every element type that reads ElementID.

Right now the import selects the ElementID node and passes its InnerText straight to XmlConvert.ToInt32 to register an old-to-new mapping through importHelper.AddElementIDMapping. An empty node has no integer to parse, so the whole element's import throws. That happens even though an empty ID only means there is nothing to remap. The fix is to guard the call with String.IsNullOrEmpty on InnerText and skip the mapping when it is empty. I am not adding a fallback value such as -1 or 0, because mapping a placeholder ID would probably redirect unrelated references.

A missing node still throws, since the cast gives null and InnerText fails on it. I am keeping that as it is and updating the comment to say so. The same pattern appears in many import routines across element types, so each needs the same guard. A test should import an element with an empty ElementID and check that no exception is thrown and no mapping is added, and that a numeric ID still maps.